When the XSL transform device receives input that is not already an XmlDocument and its text is not well-formed XML, parsing throws and the failure escapes the device. Malformed input should instead be reported through the device's output, the same way other results are surfaced, so callers see the error and nothing crashes.

Right now the method takes InOutViewers.InMessage as an XmlDocument if it already is one. Otherwise it creates an empty document and, when OuterXml is blank, calls LoadXml on the message's ToString text. That call runs on the calling thread before any background work starts. If the text is malformed, an XmlException propagates straight out of the device. Any error handling tied to the background transform and DispatchBackground probably never sees it.

I'll wrap only the LoadXml step in a try/catch for XmlException. On failure I assign the exception to InOutViewers.OutMessage and return early, so the transform is never started. I'm not catching broader exception types, because other failures may deserve different handling. I'm also not moving parsing into the background, because the existing comment states that building the document stays on the calling thread. Input that is already a non-empty XmlDocument is unaffected.

A test should feed a malformed string, check that OutMessage holds an XmlException, check that no transform runs, and check that valid input still transforms.